The trophy setup and the hint-free world check in TrophiesController use one-letter names: the incoming trophy data array is called `t` and the per-world counter is called `a`. The same problem shows up in nearby files as `num`, `tmp`, `ii` and `profs`. These names make the long, repetitive setup code and the world-completion check hard to read and review. The code should read clearly at a glance, and the explanatory comment in the world check should name the real counter. Trophy behaviour, indexes and localisation keys must stay exactly as they are today.

fPrepareTrophies takes a TrophieData array named `t`. It first builds one Trophie per entry, using generic localisation keys built from the index. Later blocks then overwrite fixed slots with named keys such as stars, currency, hints and minigame. Every block copies amountToGet, reward and sprite from `t[i]` or a literal index. With dozens of `t[...]` references spread over a long method, the single letter hides what is being read. At the call site it is not obvious that this is the designer-supplied data rather than the live trophies array.

Further down, the check for trophy 15 walks each full world. The number of worlds is PackCount divided by PacksInWorld. For each world it counts levels that have stars greater than zero and zero recorded hints in usedHints. That count lives in `a`, and the comment explaining the threshold says a world of 4 packs of 5 levels "needs a equal to 20". That reads like a grammar slip rather than a reference to a variable. Renaming the counter to `levels` makes both the comparison against LevelsInPack times PacksInWorld and the comment self-explanatory.

I am doing a straight rename and not a deeper cleanup. The repeated slot blocks practically invite a table of key names driven by a loop. But that would change the structure of a method whose slot-to-key mapping has to stay exact, and a mistake there silently mislabels trophies. A rename keeps every index, key string and assignment identical, so the review reduces to checking that each `t` became `data` and each `a` became `levels`. The other files get the same treatment. In Griddle_Button_Toltip, `num` becomes `hint`, `tmp` becomes `clueSum`, `tmpRow` becomes `row` and `plus` becomes `timeout`. In Shop_ButtonEngine, `num` becomes `offset` or `hint`. Tutorial_Animations and GUI_Profiler get similar renames. In each case the new name says what the value means at that point.

The edge cases are mostly about not missing an occurrence. The setup method has an occurrence of `t` in nearly every block. One leftover would fail to compile, since nothing else named `t` should be in scope, so the compiler catches that. The bigger risk is a rename that collides with an existing name. `data` and `levels` need a quick check against fields and other locals in the class. In C#, parameter names also matter to callers that use named arguments. That is probably not the case for fPrepareTrophies, fIsHasHint, fUseHint, fSetPrice or fBuyHints, but I will search to be sure.

Comments need updating alongside the code. The world-check comment must name `levels`. In the tutorial animations, the comments that describe `ii` lighting cells on a timer and running past the last cell must now speak of `cell`. The doc comment on fPrepareTrophies talks about the data array needing at least 20 entries, and it remains accurate after the rename.

Since behaviour should not move, a test should pin the observable results. After fPrepareTrophies with a known data array, each trophy's amountToGet, reward and sprite must equal the matching data entry, including the fixed slots. Trophy 15's amount must become 1 exactly when some full world has all of its levels starred without hints, and must stay unset when even one level in each world fails.